The HTML attribute handling for img and several other elements refers to length units, the "unset" default and related enum values under clashing names: px, Px and Pixel; per, Percent and Percentage; None, Undefined and Auto. These should be brought onto one consistent set so the element code builds and behaves the same everywhere. Separately, `<img border="2">` currently passes a colour where a border line style is expected, so the border may not render as intended.

In `ImgTag`, the default `width` is a `LengthValue2` tagged `EnumH.None`. The width parsing checks for `EnumH.Px` and rewrites any unit other than px or percent as `EnumH.Px`, keeping the number. Sibling classes use the same pattern under other names: `px`/`per` in `TableAttributes`, `Percentage` in `TableDataCell` and `HorizontalRule`, and `Undefined` as a default. These names cannot all be members of one `EnumH`. I am settling on `Pixel`, `Percent` and `Auto` and applying them everywhere. `EnumE.NotSet` becomes `None`, and `EnumN.Strikethrough` becomes `LineThrough`, in the files that use them. I am renaming the references, not adding aliases, so there is one spelling per concept. Using `Auto` for "not given" also matches CSS meaning better than `None`. The ColGroupTag comment says a zero width means unset, so those checks probably depend on the value being 0, not on the unit. That still needs a look, as do the other files in this set.

The img border block builds a `BorderStyleValue` from `EnumD.Black`, which is a colour, not a line style. I am switching it to `EnumD.Solid`. The comment promises black edges, so the colour probably comes from a default. I need to confirm that.

Tests should pin down these cases. `width="2em"` becomes 2 with `Pixel`. `width="50%"` stays `Percent`. A missing width leaves `Auto` with 0. `border="2"` yields a solid style with width 2.